The mail manager lacks a test for how a newly pushed mail reaches the player's mail list. There is nothing checking that a new-mail push adds the mail and notifies listeners exactly once. Nothing checks that updating a mail already in the list changes it in place, with no second copy and no repeat notification.

The tests already have helpers, Reply to feed a packet and Pump to wait on a condition, so a PACKET_NEW_MAIL push can be driven end to end after MailManager.Init(). What needs pinning down is the contract around MailManager.onReceiveMail. A new mail with uID 7 should show up through GetMailInfoByUid with its isNew flag kept, and should raise the event once. A later UpdateMailInfo for the same uID with isNew false should replace the stored data rather than append. So PlayerData.playerInfo.mailInfos stays at one entry and the listener still has exactly one call. Removing by uid should then make the lookup return null.

I subscribe the recording handler through a try/finally so a failing assertion does not leave a stale listener on a static event and disturb other tests. I still need to check that UpdateMailInfo does not itself raise onReceiveMail. If it does, this test should fail, and that failure is the behaviour worth exposing.